The teaching (tutorial) table class is only half wired up. Asking for the steps of a teaching group hands back every row in the table, in whatever order the dictionary holds them, instead of just that group's steps in order. Command, dialogue, end and trigger kinds are kept as bare integers, so callers must compare against magic numbers. Each step's command parameter can't be read at all, because the getter returns nothing. Tutorials need to run the right steps, in sequence, with their parameters.

Right now RefTeach stores TeachCommand, DialogueType, EndType and TriggerType as ints read with GetInt. GetTeachList ignores its argument and copies teach.Values wholesale. GetCommandParam is a void method with an empty body. The table has no group column loaded, so there is nothing to filter on. That is the root of the problem: the class never learned which group a row belongs to, nor its command parameter string.

I'll load a TeachGroup int and a CommandParam string. The four kind fields become their enum types, read through GetEnum with a cast via int, the same way the boss AI and investment classes are being typed now. GetTeachList then walks the dictionary, keeps rows whose TeachGroup matches, and sorts by ID. The sort matters because dictionary enumeration order is not something I want the step order to depend on. I could have keyed a second dictionary by group at load time, but a linear filter matches the pattern I'm using in the sibling classes and the table is small. GetCommandParam simply returns the loaded string.

An unknown group yields an empty list rather than null, which callers can iterate safely. Whatever currently calls GetTeachList, GetCommandParam or compares the kind fields to ints probably needs a look, since the types change. A test should load rows from two groups with shuffled IDs and check that only the requested group comes back, ascending by ID. It should also check that an enum column and CommandParam round-trip.